In the accounts markers tree view, if new parameters arrive while a load is still running, they are silently dropped. The tree keeps showing results for the old parameters. Requests made during a load should still take effect once it finishes, and only the newest request matters.

Right now PopulateTreeViewWithParametersAsync takes _loadingLock and checks _isDataLoading. If a load is already running, it returns straight away and the parameters are thrown away. The finally block then clears the flag, and nothing looks back at what came in meanwhile. So a user who changes the filter while a load runs ends up with a stale tree. The guard itself is fine, since it prevents loads from overlapping. What's wrong is that the request is lost.

I'll keep the guard and add a single pending slot, _pendingParameters. Inside the lock, each call that arrives during a load overwrites that slot, so only the latest parameters survive. A queue would replay intermediate filters for no benefit. In the finally block, still under the lock, I clear the flag and take the pending value, then set the slot to null. After releasing the lock I await a fresh load with that value if there was one. Re-entering outside the lock is required, since C# does not allow await inside a lock body, and because the flag is already cleared, the follow-up load won't bounce off the guard. If another request comes in during the follow-up load, the same mechanism handles it.

The test should publish parameters from inside DataLoadingCompleted while the first load is busy. It should then check that the tree eventually shows the later account, "401".